The host cannot act out a reinstall. Whatever a player's account holds (name, statistics, user data, owned items) and whatever they paid for in the store disappears as soon as a new world starts. So the "returning player" test only fakes the situation, in a single world, by calling the PlayFab API directly and setting link prefs by hand. I want the server side and paid purchases to outlast a fresh start, so a reinstall with wiped prefs really pulls everything back. The interactive host should also keep them between runs, with the server file and device id set through GOLF_SERVER and GOLF_DEVICE.

Right now `Game.Start` takes only a prefs path. It resets the engine and statics, registers scenes and loads Boot. Nothing from the PlayFab side lives beyond that world. So `ReturningPlayer_PullsNameStatisticsInventoryAndLevelStars_FromPlayFab` cannot restart anything. It logs in with the Android device id, pushes a display name, a `TotalStars` statistic, `LevelOne_3` user data and a server grant of `com.gm.ball2`. Then it sets `LinkedAccount` and `hasUpgraded` by hand and waits. That checks that the game reads the account back, but it skips the real scenario: someone who played, uninstalled, and came back with empty prefs on the same device.

The cause is that server state is tied to the world and not to the install. My fix is a second argument on `Game.Start`, a server path, which it passes to `PlayFab.PlayFabStandIn.Open` before Boot loads. I could keep stuffing state into the live world or run the PlayFab calls from the test body, but then the test still never goes through the game's own login, sync and restore flow. Giving the server its own file matches what a reinstall really is: prefs gone, device and title the same.

So the returning-player test becomes a real play-through. `FirstRun` gains an optional server argument. The test makes a random temp file, plays a first run as Ann, gives her stars, and buys `com.gm.ball2` through the laser shop. It then sends the statistic and user data through `PlayFabManager`, just as the game would. After that it calls `FirstRun("Ann", server)` again, with null prefs standing for the wiped install, and deletes the file. The assertions stay as they are: name, `TotalStars` 40, `LevelOne.003.StarsCount` 2, the ball listed in `UserInfo.AccessoriesString`, and "LevelOneStars: 2/243" on screen. The hand-set link prefs go away, because the game now has to get there by itself.

Paid store purchases need the same treatment, but they live in `StoreStandIn`, which has to outlast a world. A new test turns on `PayPurchases`, buys `com.retro.noads`, and sees the "No More Ads!" popup. It then calls `Game.Start()` with fresh prefs and checks that `noAds` comes back as 1 while `RestoreNum` stays at 0. The idea is that the next world gets the purchase back without that counting as a player-triggered restore. Since this paid record deliberately lives past a world, it also lives past a test. The class therefore becomes `IDisposable` and calls `StoreStandIn.ForgetPaid()`, so one test's purchases never show up in another's worlds. I need to make sure `ResetStatics` leaves that record alone, and that `PayPurchases` really does go back to its default between tests.

For edge cases: a null server path probably means a purely in-memory server that is thrown away on the next start, and the other tests depend on that to stay isolated. The returning-player test uses a random temp file and deletes it, so runs don't share state.

Outside this file, the interactive host entry point needs the new parameter. It should read `GOLF_SERVER` and fall back to a `golf-server.json` in the temp directory. It should also let `GOLF_DEVICE` override `SystemInfo.deviceUniqueIdentifier`, so a player at the console can act out a different device against the same server.